A pain002 status report that leaves out the optional initiating party in its group header cannot be turned into HTML today. It should still render, showing the message reference and each transaction's end-to-end reference, because banks may legitimately send such reports.

The parser that builds HTML from a pain002 document logs the group header fields one after another. For the sender name it dereferences GrpHdr.InitgPty.Nm directly. When a bank omits the InitgPty element, the deserialised InitgPty is probably null, so rendering fails before any transaction rows are written. The cheapest fix is a null-conditional on InitgPty, so LogGeneric receives null for the name. Whether LogGeneric handles a null value cleanly still needs a look. A nearby comment already expects the 'as' cast to yield null when the party uses something other than an organisation identification, so tolerating absent parts matches what the parser already does.

For the test I reuse the existing Pain002 helper with "PART". I append a TxInfAndSts containing OrgnlEndToEndId E2E-1 and remove the InitgPty block. Then I assert that the HTML contains MSG-1 and E2E-1. I make it a Theory with a transaction-content parameter so more optional-part cases can be added later.